Several test classes each work out the repository root on their own and copy sample content from it with their own hand-written loops. BootTests does this with a CallerFilePath helper called Root(). NetworkTests, UiTests and WebEffectTests each carry a near-identical copy of that helper and the copy loop, in slightly different shapes. The duplication makes the tests harder to read. It also lets the copies drift apart: some copy only the top level of a folder, others copy the whole tree. I want one shared way for the tests to locate repo content and copy a repo folder into a test directory.

Today BootTests defines a static Root() that takes a CallerFilePath argument. It takes the directory of that file twice, which gives the repo root. That root feeds several things: the server.ini that builds the GameServer field, the UNITY_STREAMING_ASSETS_PATH and GAME_RESOURCE_URL environment variables, the files.txt line count, and the main.lua comparison. The test that publishes an extra scene also walks Assets/ResourceServer recursively and copies every file into a temp "server" folder, creating subdirectories as it goes. NetworkTests has the same logic under the name RepoRoot(), and UiTests under Repo(). WebEffectTests threads a CallerFilePath parameter through its Start method. UiTests and WebEffectTests copy the base bundle with a flat Directory.GetFiles and no recursion. The others recurse.

The root is always computed the same way, because every helper relies on its file sitting one folder below the repo root. So a single static class in the same folder can compute it once. Its own CallerFilePath, taken up one more directory, gives the same root. I'll add a small static class Repo. It holds a readonly Root and a Copy(folder, to) that combines Root with a relative folder such as "Assets/ResourceServer". Copy enumerates files with SearchOption.AllDirectories, maps each one through Path.GetRelativePath, creates the target directory, and copies. That matches the recursive loop BootTests and NetworkTests already use.

I considered a base class for the test fixtures, or keeping a Root() method in each file that calls into shared code. A base class would tie together xUnit classes that share nothing else. Several of them already implement IDisposable with their own setup. A static helper is lighter and lets each test keep its constructor as it is. Root becomes a field, not a method. The CallerFilePath default is then evaluated where the helper itself is compiled, not at each call site. That is exactly why the helper has to live next to the tests.

There are two edge cases. First, the folder argument uses forward slashes ("Assets/StreamingAssets/" + bundle). Path.Combine passes them through, and Windows accepts them, so this should be fine. Second, switching UiTests and WebEffectTests from a flat copy to a recursive one changes behaviour if the base bundle folder has subfolders. Those files would now be copied too. That is probably harmless, maybe even more correct, but it is worth a look. File.Copy still throws if a target exists. Every caller copies into a freshly made temp directory, so that doesn't matter. In WebEffectTests the target is Util.DataPath + AppConst.BaseResBundleName, built by string concatenation. I'll keep that as it is.

Other changes follow from this. In BootTests, every Root() becomes Repo.Root, and the copy loop becomes Repo.Copy("Assets/ResourceServer", server). The System.Runtime.CompilerServices using is dropped. NetworkTests, UiTests and WebEffectTests get the same edits: their private root helpers and loops go, and so do their now-unused usings. WebEffectTests' Start loses its self parameter, so its callers must be checked to make sure none pass it.

No new test is needed. The existing suites are the check. BootTests must still find server.ini and files.txt and match main.lua, and its scene test must still see the copied ResourceServer tree with files.txt to append to. NetworkTests, UiTests and WebEffectTests must still boot with the StreamingAssets content in place. If Repo.Root were off by one directory, all of these would fail at once.